The catalog picker test helpers (answering the picker, turning Catalog View on, reading an option icon's tooltip) are private to the OBMEVEX catalog tests, and their picker title check is hard-wired to "OBMEVEX". Another builder, the CAP catalog one, needs the same coverage, so these helpers have to work for any builder and catalog. That builder's base frame also opens two pickers in a row, first for the top cap and then for the frame. The helpers must answer both without either answer cancelling the other's picker.

Today the catalog tests each queue an answer before the action that opens the picker. The answer is a 100 ms timer that looks for a visible form named frmCatalogPicker. It disposes itself on the first such form it finds, fills in the cboGroup combos and presses OK or Cancel. OK is pressed only if the title matches "Catalog OBMEVEX: " followed by the part, with xx turned into ##. Any other picker is cancelled at once. CatalogViewOn sets the private boolCatalogView on a frmPanelBuilder through reflection, and Tip raises OnMouseHover on an icon and reads the owner's ToolTip. All three are Private Shared inside this class.

I want the same tests for the CAP catalog builder. Copying the helpers would fork them, and the catalog code is baked into the title pattern. So I'll move them into a public module that both test projects can reach, and give Pick a leading code argument that goes into the title pattern. CatalogViewOn will take a plain Form, because each builder has its own form class. The reflection lookup already goes through f.GetType(), so nothing else in it depends on frmPanelBuilder. Tip stays as it is, and its summary will say that the tooltip belongs to the owner. It, ClickButton, Raise and Field are probably already in shared test code the module can see, but I still need to check.

The harder part is the CAP base frame. Placing it opens the top cap picker (CTCxx) and then the frame picker (C8FRxx42.S.CC), so a test queues two Picks back to back and both timers run together. Under the current logic, whichever timer ticks first takes the first picker. If that is the frame's timer looking at the top cap picker, it cancels the top cap and spends itself, and the real frame picker then goes unanswered. A Pick that sees a picker for another part therefore must not act on it right away.

I'll count the ticks where the visible picker has the wrong title. The timer returns and waits until the count reaches 10, roughly a second, which gives the Pick that matches a chance to take it. Only after that does it give up, dispose, and press Cancel. I keep that fallback, not waiting forever, because a test whose action opens an unexpected picker should still end with the picker cancelled. The alternative would be a modal dialog that hangs the run.

Some edge cases. A Pick called with ok False on the right part still cancels at once, since right is true and ok is false. That is how the stacker and the cancelled tile are declined. A Pick with no choices skips the combo loop as before. The shown list is filled only when it is passed.

In this file every Pick call gains "OBMEVEX" as its first argument, and the private helpers go. The OBMEVEX assertions themselves do not change, so those tests should keep passing and show the move changed no behaviour. The new CAP tests should pin the two-picker sequence: the top cap and the frame each get their own answers, and the saved .sif lists the frame, top cap and tile with their options. The CAP tests should also check that unchosen groups leave a "?" and an incomplete mark, and that cancelling the tile's picker leaves no tile placed.